The sheet-reading code in the BAL layer is hard to follow because several local variables carry placeholder names that say nothing about their role. Examples are `temp3`, which holds the context row ids that match the current dimension/domain filter, `i2`, which walks down column A to find the `#End` marker, and `xyz`, which is a column index in the blank-row check. Anyone debugging the tag-reading loops has to reverse-engineer what each one holds. Please give these locals descriptive names so the intent is readable. Runtime behaviour should stay exactly as it is today.

The method `ReadMainSheetDetails` declares a `List<string> temp3` at the top. It then reuses that list in four nearly identical blocks. Each block builds a `DataView` over `club.Tables["ctx"]` with a `Dim=... and DomMem=...` filter. For the first dimension (`p == 0`) it collects the distinct values of column 3. For later dimensions it keeps only values already in `lsDimension`. Then it assigns the list back to `lsDimension`. So `temp3` is the running set of context row ids that match all dimensions seen so far. Calling it `matchingRowIds` says that directly.

The `#End` scan starts an `int i2` at 4. It reads column A cell by cell until the value is `"#End"`, incrementing `endRow` as it goes, and later sets `endRow = i2` before the main tag loop. `i2` is the row being inspected, so `tagRow` fits, and I will update the comment that mentions it. In the blank-row check, `xyz` runs from 1 while less than 26. The nearby comment describes that as columns A to Y. It is the column index passed to `Cells[...]`, so it becomes `column`.

I am deliberately not folding the four copies of the filter-and-intersect block into a helper, even though the repetition is obvious. A helper would change call structure, and one copy sits inside its own try/catch while the others do not. I want this change to carry no behavioural risk. Only the names change. Each rename has to hit every use site, including the `Contains` calls, the `Add` calls and the final assignment in every block, or the code either stops compiling or, worse, binds to the wrong variable. `matchingRowIds`, `tagRow` and `column` don't clash with any other local in those scopes. `column` is only a local identifier, so it won't collide with anything Excel-related.

There are edge cases I must keep intact without "fixing" them in passing. The `p == 0` branch dedups values but the later branch does not. `endRow` is incremented in the scan and then overwritten by `tagRow` afterward. The column loop stops at less than 26. All of these stay exactly as they are. Renaming must not change the declaration scope of `matchingRowIds`: it stays a method-level local that each block reinitialises.

The same kind of cleanup belongs in the sibling BAL files. In one, `test1` holds the pieces of `TagName` split on `":::"` and becomes `domainValues`. In another, `temp2` holds the multiplied, possibly rounded figure value that is written into `appendFigureValues`, and `scaledValue` describes that better. Those follow the same rule: rename every reference, change nothing else.

Since this is a pure rename, the compiler is the main check. Beyond that, a regression test should run `ReadMainSheetDetails` on a representative workbook and confirm the produced form details are unchanged. That workbook should have an `#End` marker, multi-dimension contexts, and a row with an unlocked filled cell. For the scaling path, a value whose scaled string length reaches 18 should still be rounded to two places, and a parse failure should still yield an empty string.